The player and bonus-ship status constants read awkwardly wherever the game loop checks them. Each one repeats its class name, as in Player.PLAYER_STATUS_ALIVE and Bonus.BONUS_STATUS_HIDDEN. Some also describe the state poorly: the bonus ship's "tractor beaming" state is really the phase where it drops toward the player to be caught. The game loop should use short names that say what each phase means: intro, playing and dead for the player, and not active, flying and falling for the bonus ship. Gameplay must not change. This is a readability cleanup, so that later work on the loop is easier.

The main game loop branches on two status fields, myPlayer.PLAYER_STATUS and myBonus.BONUS_STATUS. It compares them against constants named with a repeated prefix: Player.PLAYER_STATUS_START_FLYING, PLAYER_STATUS_ALIVE and PLAYER_STATUS_DEATH, and Bonus.BONUS_STATUS_HIDDEN, BONUS_STATUS_FLYING and BONUS_STATUS_TRACTOR_BEAMING. The prefix adds nothing, since the class qualifier already says whose status it is. Two of the names also mislead. HIDDEN really means the bonus ship is not in play. TRACTOR_BEAMING is the state where the code tests whether the falling ship overlaps the player and, on a catch, adds 200 to BonusShots.

I plan to rename them to Player.STATUS_INTRO, STATUS_PLAYING and STATUS_DEAD, and to Bonus.STATUS_NOT_ACTIVE, STATUS_FLYING and STATUS_FALLING. I also considered leaving the old names as aliases beside the new ones. That would keep two vocabularies alive for the same state, and these are plain int constants, so the compiler would not catch a mix of old and new names. A straight rename is cleaner. It also fits the shorter style of the other constants these classes declare, such as WIDTH and HEIGHT.

Every comparison here is an exact equality or inequality, so what matters is that each new constant keeps the old one's integer value. If any two values collided, branches would fire in the wrong phase. These are the cases I have to preserve:
- The intro branch still switches to playing only when Y lands exactly on 570.
- The level-complete check still needs the player playing and the bonus not active.
- The rule that you can always shoot while the bonus ship is there still compares against the flying state, so shots are disallowed when EnemiesLeft is 0 and the ship is not flying.
- The falling branch still skips the catch test when the player is dead.
- After a catch, the ship is still set to not active at once, so the overlap cannot count twice on the next frame.

The bonus start logic should read the same too: when Score reaches NextBonusScore and the ship is not active, SetNextBonus and StartFlying run.

Outside this loop, the constants must be renamed where Player and Bonus declare them. Anything else that assigns these states probably needs the same treatment, including StartFlying, LifeActivity, DeathActivity, and whatever moves the bonus ship from flying to falling. I still need to search the project for every use of the old identifiers. The compiler will flag any I miss once the old names are gone. While I'm in those classes, the wider tidy-up also drops an unused GamerServices import and adds a few named constants, but none of that affects this loop.

I'll update the code comments only where they need it. The note on the intro branch still speaks of the player switching to ALIVE. That reads fine as plain language, but it could be aligned with the new name.

For testing, this is a pure rename, so I want to pin down that the transitions happen at the same frames as before:
- An intro that starts at a Y with the same parity as 570 ends in the playing state at exactly 570.
- A level finishes only with no missiles, a playing player and an inactive bonus.
- A bonus catch adds 200 bonus shots once and leaves the ship not active.
- A dead player is never credited with a catch.